The lead status enum defines two names for the same discarded value, Descartado and the alias NoInteresado. This lets code and UI spell one state two ways. The lead state change endpoint should use only the canonical discarded state, so each state has a single name and the alias can be dropped.

Today EstadoLead has NoInteresado as an alias equal to Descartado. The lead state-change handler rejects a lead with BadRequest "El motivo de descarte es requerido" when the new state is NoInteresado and MotivoDescarte is blank. It keeps MotivoDescarte only for that state and clears it for any other. Because the two names share one value, behaviour does not depend on which name a caller used. The problem is the duplicate name, and it has to go. Once the enum entry is removed, every NoInteresado reference stops compiling. So in this handler I switch both checks to Descartado instead of keeping the alias for compatibility.

Behaviour should stay the same. The underlying integer does not change, so stored leads and serialized values probably still map correctly. The nearby comments still say NoInteresado. They should be reworded to say Descartado, but that is wording only. Any other references to NoInteresado in the project still need a look. Tests should check three things: discarding without a reason returns BadRequest, discarding with a reason stores it, and moving to another state clears it.